Detaching an event handler from the device object throws a null reference exception if no handler was attached to any of its events beforehand. This happens, for example, when cleanup code unsubscribes everything unconditionally, or when code removes a handler it never added. Unsubscribing from an event that has no subscribers should simply do nothing, as ordinary .NET events do. It should never crash the caller. This matters because teardown paths often run in finally blocks or dispose methods, and an exception there hides the real error and leaves other cleanup undone.

Each event's remove accessor in this event provider follows the same pattern. It takes a monitor on the instance, reads the count of m_aEventSinkHelpers, and walks the list looking for the helper that wraps the delegate being removed. The comment above the first of these says it plainly: reading Count needs the list that Init creates, so a remove call is meant to come after an add. Nothing enforces that. If a caller removes a handler before any add has happened on any event kind, m_aEventSinkHelpers is still null, and reading Count throws.

The cause is therefore an ordering assumption that callers can easily break. The list is probably created lazily on the first add, through Init. The remove path assumes it exists. Because the count covers helpers of every event kind, the failure only shows up when no event at all has been subscribed. A single subscription to any event anywhere hides it. That makes it easy to miss in normal use and likely to surface in teardown code.

One option is to call Init from the remove accessors as well. I don't want that. Init probably sets up the connection to the underlying COM source, and doing that work just to remove a handler that cannot be present is wasteful and could have side effects. Another option is an early return when the list is null. That works, but it adds a second exit inside the locked block of every accessor. The simplest change that keeps the existing shape is to treat a missing list as a count of zero. The loop then runs no times, the monitor handling stays as it is, and the reasoning in each accessor stays the same. I'll also update the comment so it says that a missing list counts as no helpers, instead of claiming that remove must follow add.

The same read appears in every event's remove accessor, so the guard has to go into each of them. Missing one would leave that event still throwing. I also need to check what follows the loop in each accessor. If any of them touches m_aEventSinkHelpers again after the search, for example to tear down the connection when the list becomes empty, that code must also tolerate a null list. Otherwise the exception just moves a few lines down. Other event provider classes in the project probably share this pattern, so they should get the same treatment.

For edge cases, the null case should behave exactly like an empty list: nothing is found, nothing is removed, and no exception is thrown. When the list exists, the expression yields the same Count as before, so behaviour after at least one add is unchanged. Removing a handler for one event while only a different event has subscribers already worked, because the list existed, and it should keep working.

Tests should pin down three things. First, removing a handler from a freshly constructed provider, before any add, completes without throwing for each event kind. Second, an add followed by a remove of the same handler still detaches it, so the event no longer reaches that handler. Third, removing a handler that was never added, while a different event has a live subscriber, leaves that subscriber intact and still receiving events.